The Missed Jobs screen is not usable yet. It hides the navigation bar, but no list of missed leads is bound to it. The footer tabs do not take the user to Jobs, In Progress, Home, Saved, Profile or More. A tapped row also stays highlighted.

The page should be titled "Missed Jobs" and should list the missed leads. Every footer tab should open its page the same way it does on the other Local Services pages. The In Progress tab should show all responses up to today. Tapping a row should not leave it selected.

Right now the constructor only calls InitializeComponent and turns off the navigation bar with NavigationPage.SetHasNavigationBar. OnAppearing only calls the base method. Nothing sets a BindingContext, nothing supplies an item template for listdata, and the page has no handlers for the footer taps or for list selection. So the screen shows up empty and nothing on it responds. The fix is to wire it up like its sibling pages. I set Title to "Missed Jobs" and bind a NewLeads_VM built with "2", the argument that picks the missed-leads list. I also give listdata an item template built in code, which keeps it consistent with the New Jobs page, where templates are now attached in code too.

For the footer I use the (object sender, EventArgs e) handler shape that the Jobs and Saved pages now use. Those pages changed their parameterless handlers to this shape, so the same wiring can hook up here. Each handler pushes its page: Jobs, Home(""), Saved, LS_Profile and More. Clickinprogress copies the filter from the New Jobs page. It sets fromdate to "01/01/2014", todate to today formatted as MM/dd/yyyy so it matches fromdate, bookmarked to "-1" so saved and unsaved items are not split, and pageno to "1". It takes adid and guserid from Commonsettings and then pushes Mailresponses. I need Models in the usings for Filtersinfo. The popup and JSON usings are probably for the template and row actions.

For the list I handle ItemSelected and set SelectedItem back to null. Setting it to null raises ItemSelected again with a null item, so the handler must not do anything that needs a lead. I'll note that in a comment. A test should check that the BindingContext is a NewLeads_VM made with "2" and that the title is right. It should check that the in-progress filter carries those exact values and the MM/dd/yyyy date. It should check that selecting a row leaves SelectedItem null without an exception, and that each footer handler pushes the right page.